The app-data and metrics migration classes no longer build. Several files declare parts of the same migration class (for example InitialSchema and DropAppDataTables), and each part overrides Up and Down and some repeat the Migration attribute. The project should compile again, with every step still applied and each migration id unchanged.

Each partial part of InitialSchema, including the one in this file, declares its own protected override of Up and Down. C# allows only one definition of a member across all parts of a class, so the parts conflict. The repeated [DbContext]/[Migration("20240312115858_v0")] attributes on the same class conflict as well. One MSSQL DropAppDataTables part is also not declared partial. I will turn each part's bodies into private methods with unique suffixes, such as Up_95 and Down_95 here. I will strip the duplicate attributes and mark that class partial. I am keeping the bodies instead of merging the files so each step's comments stay with it.

A single override probably needs to call these pieces in a fixed order, and the migration id must stay the same. A comment says renaming the id reapplies the migration. Down order matters: this file's tables have no foreign keys, but AppJobTag49 does. A test should build the project, check that each id is listed once, and apply Up then Down on an empty database.